On an empty tree with no person selected, the "Add person: the father of the selected person" host job doesn't report that no person is selected, unlike the hover card and mini-navigator jobs. It should give the same status message so that all three jobs behave consistently.

Right now the father job is a plain lambda. It takes the mini-navigator's father node with MiniNavNode(3) and reports "The selected person has a father: …" when the node already shows someone, or otherwise calls PerformClick. Nothing checks first whether a person is selected. The child-node job next to it is already wrapped in OfSelectedPerson, which probably reports that no person is selected and skips the action in that case. I'll wrap the father lambda the same way. That keeps the guard and its message in one shared helper and avoids copying a separate selection check into this job.

The test that currently runs "Hover card" and "Mini-navigator" on a fresh empty tree should add "Add person: the father" to the same loop and be renamed to match. It should check that this job, like the other two, reports that no person is selected.